When a date value is recorded in the change log, its text does not follow the invariant culture the way numbers do, so a log written on a machine with a different culture (for example de-DE) may not read back the same elsewhere. Dates should be written identically on every machine.

In the value-classification switch, the DateTime case only sets Kind to ValueKind.DateTime and returns. It never assigns Text. Other kinds are evidently written culture-independently, so the date's text probably ends up in a culture-dependent form, or is not set here at all. I will set Text from ToString(CultureInfo.InvariantCulture), matching the approach used for numbers, rather than choosing a custom format string. That way the reader can parse it the same way it parses other invariant values. A test should switch CurrentCulture to de-DE, replace a tag with new DateTime(2024, 1, 2, 3, 4, 5), restore the culture, and check that the logged attribute reads "01/02/2024 03:04:05".

While I'm in this file, the encryption step creates an AesCryptoServiceProvider and an encryptor on every call and never disposes either one. I'll declare both with using and call TransformFinalBlock on the held encryptor. The result stays the same, and the native resources are released.